The email window closes even when sending fails, so the user believes a message went out when it did not. Picking attachments also misleads: every chosen file is listed, but only the last one is sent, and the first one stays selected. I want a failed send to keep the window open with an error, and the attachment list to match what is actually sent.

Right now the send handler calls Send_Email and then hides the window no matter what. Send_Email reports failure by returning false rather than throwing, so the surrounding catch never runs on a normal failure. The user gets no sign of it, and the window disappears along with the text they typed. I'll branch on the return value: hide the window only when it returns true, and otherwise show a "Failed to send email" message and keep the window open so they can retry. The existing catch still handles exceptions.

The attachment picker adds each chosen file to combobox_attachments and sets SelectedIndex to 0. Once more than one file has been picked, the selection therefore points at the first file while _FilePath holds the last. Supporting several attachments would mean changing what Send_Email takes, which is a larger change than this task. The simpler fix is to clear the list before adding the new file, so the single entry is selected and is the file that gets sent. A test should check that picking two files leaves one item equal to _FilePath, and that a false return from Send_Email keeps the window visible.